The device-slot tracking code still uses the old name for the combined connection, where one device fills both the left and right slots. The SDK data model now calls that case `Dual`, alongside `Left` and `Right`. The module should compile against the current SDK naming. Connecting, disconnecting, looking up and listing a combined device must behave as before. The rest of the connection code is moving to the same names, so this file needs to match them.

This class keeps two fields, `_left` and `_right`. `Left` and `Right` each fill one field. The combined case puts the same device info in both. Disconnecting it clears both. Looking it up returns `_left`. `HasConnectedDevice` reports the combined case only when both `DeviceObject` references are non-null. The existing comment says they must also be equal. For listing, the combined case is checked first and is never reported together with `Left` or `Right`. Every one of these branches currently names `ConnectionType.Single`, which no longer matches the SDK's current naming. The sibling files are moving to `Left`, `Right` and `Dual` too, so I rename the value here and leave the slot logic alone.

The imports also need attention. The `Zenlanix.SDK.Interfaces` import comes out. I then pin `DeviceType` to `Zenlanix.SDK.SDKDataModel.DeviceType` with an alias, as the connection-manager file will too. `DeviceType` is probably ambiguous across the imported namespaces, and the alias settles that without fully qualifying every use. I should still check whether anything else in this file relied on the Interfaces namespace. The comments still say "Single". I may reword them, but the behaviour they describe is unchanged.

Tests should pin down the following:
- A `Dual` connect fills both slots with the same object.
- Looking up `Dual` returns that device.
- The live list contains only `Dual`, not `Left` or `Right`.
- Disconnecting `Dual` empties both slots.
- Two different devices in left and right report `Left` and `Right`, never `Dual`.